In the passes equipment view model, refreshing the available equipment types fails with a null reference when no depot is selected. After the list is rebuilt, equipment types selected earlier stay selected even though they may no longer be offered. Both the crash and the stale selection need fixing.

The loop over ExistingQuantities compares each item's DepotEntityKey against SelectedDepot.EntityKey to drop types that already have a quantity at that depot. SelectedDepot can be null, probably before the user picks a depot or after the depot list resets, and then reading EntityKey throws. The smallest fix is to check for null in the condition itself. With no depot, nothing is removed and every type stays available, which seems right since there is no depot for quantities to clash with. An early return would also skip the rest of the method, so a guarded condition keeps the change narrow.

The second issue is in the method that calls UpdateAvailableEquipmentTypesList. After the rebuild, SelectedEquipmentTypes can still point at types that were just removed from AvailableEquipmentTypes, so I clear it straight after the update and before the count check. Tests should cover two cases: a refresh with a null SelectedDepot does not throw, and the selection is empty after a refresh.